The tender class hides its DepositDate and ExpDate properties: they are private and reachable only through ITender. Code holding the concrete class cannot read or set them without casting to the interface. Make both callable on the class itself, while keeping them out of the XML the class serializes to, so saved documents keep their current shape.

Both properties are declared Private with Implements ITender.DepositDate and ITender.ExpDate. According to the doc comments, that serves two purposes: the members are reachable only through the interface, and XmlSerializer skips them because it handles only public members. LoadPayments fills them from the receivables data. The cost is that any caller with a reference to the class itself has to cast to ITender just to reach two dates.

I'll make both Public and add XmlIgnore next to the existing DefaultValue attribute. The exclusion from XML then comes from the attribute, not from the visibility. Once public, XmlSerializer would pick them up without the attribute, and XmlIgnore is the attribute the serializer honours. Making them public alone would change the serialized output. The Implements clauses, the getters and setters, and the backing fields stay as they are, and I'll update the doc comments so they no longer claim the properties are private. A test should serialize a tender with non-default dates and confirm that no DepositDate or ExpDate element appears. It should also check that setting a value through the class and reading it back through ITender gives the same value.